When a macro is being recorded, the residual dependent variable names are saved with their surrounding double quotes still attached. The profiler list already has its quotes stripped. The recorded macro should store these names without quotes too, so both lists are treated the same way and replay sees clean names.

When the xmlrecordMacro flag is set, the getter loops over m_sRedisDependentVariable and calls s.Trim('"') on each element. Strings are immutable, so Trim returns a new string, and the loop throws that result away. A foreach variable also cannot be assigned back into the array. The stray double semicolon hints that nobody noticed the loop does nothing. As a result, recordArray<string> gets the names with their quotes still on them.

I'll switch to an indexed for loop and write each trimmed value back into its own slot. That also means the field itself now holds the unquoted names after recording. I'm assuming m_sRedisDependentVariable is an array, since it has Length and works with recordArray<string>. The null guard stays as it is. Trim('"') only removes quotes at the ends, so quotes inside a name are kept. A test should record a macro with quoted names and check that the output has no surrounding quotes.